The generated description for the DTF010 record (reads and writes, two UDINT elements) lists the "Elements" subitem at 16 bits per element. Its array type DTF010ARR uses 32 bits per element. The record and its array type should report the same element size, so the ESI data is consistent.

When the generator builds the DTxxxx entry for reads and writes, it sets the last subitem to "Elements" with type DTF010ARR and offset 16. Its BitSize comes from num03 * 16. The elements are UDINT, which is 32 bits each, and the DTF010ARR type itself is probably sized with 32 bits per element. So the record's subitem is half the size of the array type it refers to. The fix is to multiply by 32, matching the array type, rather than shrinking the array type to 16 bits. Shrinking it would misdescribe UDINT data. The offset of 16 stays, so the record total becomes 16 plus num03 * 32.

The test should pin down three values for DTF010 in the generated file, with two elements. The record BitSize should be 80. The last SubItem's BitSize should be 64. The DTF010ARR BitSize should also be 64. Together these make sure the record, its subitem and the array type agree.